The test that places a second busbar module after a first one only places the first module at the origin with no rotation. That setup cannot catch placement bugs that show up when the line starts somewhere else or turns. The test should place the first module at an offset position and rotation, and check that the second lands one module length further along.

Right now the test places the first module with TestLine.Place(doc, std, 0), so it sits at the origin. The assertion then expects the second module's origin to equal target.Origin * 2. That only holds because the first origin is zero. The vector from the first origin to the open end is then the same as the open end's position. Any placement code that confuses absolute and relative positions, or ignores the first module's rotation, would still pass.

I want to place the first module at (5, 3) rotated 90 degrees. I'm reading the extra arguments as x, y and angle, but I should check TestLine.Place's signature to confirm. With that setup, the second origin should be the open end plus the same displacement again, which is target.Origin * 2 minus the first origin. That expression handles both the translation and the rotation without hardcoding coordinates. A short comment will explain it. The connectivity assertion and the parameter checks stay as they are.